The document viewer's scroll state drifts out of sync. When the user scrolls or jumps to a page and the offset changes, a hosting scroll container is not told to re-read the values, so scrollbars lag behind. Switching zoom mode, or switching view mode, can leave the offset outside the new valid range, because it is not clamped after the zoom is recomputed. Ctrl plus a purely horizontal wheel event still counts as a zoom step. All three should behave consistently.

Right now the Offset setter clamps the value, updates the current page from the offset, invalidates the visual and raises ViewChanged. It does not raise ScrollInvalidated. The event's doc comment says this is on purpose, since the event covers changes made "outside the Offset setter". That assumes the host is always the one setting Offset. When the offset is set from code, for example by page navigation, the container never hears about it. I'll raise ScrollInvalidated from the setter as well, and reword the comment to say any extent, viewport or offset change raises it. Hosts that set Offset themselves will get a redundant notification. That should be harmless if they just re-read the values, but the handlers probably need a look to make sure they don't re-enter the setter.

For the zoom-mode change, ApplyZoomMode recomputes zoom, and with it the extent, but _offset is never clamped afterwards. Zooming out can then leave the offset past the new end. The view-mode branch does clamp, but it does so before ApplyZoomMode, so it clamps against stale geometry. Both branches should clamp after ApplyZoomMode and before raising ScrollInvalidated. That way the container reads an offset that is valid for the final layout.

In OnPointerWheelChanged, Ctrl counts as a zoom step whatever the delta. A horizontal-only wheel or tilt has Delta.Y == 0 and should not zoom at all. I'll require a non-zero Y delta before taking the zoom path. With that guard, such an event no longer takes the zoom path and goes to whatever handling follows.

Tests should check four things. Setting Offset raises ScrollInvalidated. Switching to WholePage from a scrolled-down position leaves the offset within the clamped range. A view-mode switch clamps against the post-zoom layout. A Ctrl wheel event with only an X delta leaves the zoom unchanged.